CommandExecutor can hang forever when a child process writes a lot to standard error before it writes or closes standard output, while both streams are redirected. Run should return with both outputs captured, whatever order or amount the child writes in.

Right now Run reads standard output with ReadToEnd until it ends, and only then reads standard error. If the child fills the error pipe first, the child blocks on its next write to standard error. It never closes standard output, so our ReadToEnd never returns, and the two sides deadlock. The fix is to start ReadToEndAsync on standard error right after Start, drain output on the calling thread, then take the error task's Result and call WaitForExit last. I prefer this to the event-based BeginErrorReadLine, because that adds handlers and line splitting, and the line splitting would change mError's exact contents. I also dispose the process and return the stored mExitCode.

The test should reproduce the stall. It uses sh to write 200000 bytes to stderr before echoing "out", which is probably more than a pipe buffer holds. Run goes on a task with a 30-second wait, so a regression fails the test instead of hanging the suite. It asserts that mOutput is "out\n" and that mError has length 200000.